The pawn ticket's per-item weight column and the spacing between its two copies cannot be set independently. Whenever the number of blank lines between the copies is anything but 1, the weight column goes blank even if the shop has asked for each item's weight to be printed. Setting the spacing to exactly 1 turns the weights on regardless of the weight setting. The two settings should be independent: the weights should print when the weight setting says so, whatever spacing is chosen. The ticket is the customer's record of what was pledged, so wrong or missing weights are a real problem.

The pawn ticket printer reads btnPrintPawn.Tag for two unrelated things. In four places in the item rows, it puts dgRow.Cells[3] (the weight) into a right-aligned cell only when that Tag equals "1". If the Tag is anything else, the cell stays empty but keeps its left border. Later, between the two copies, it parses the same Tag with Int32.Parse and adds that many blank full-width rows. The existing comment even says that a Tag of "1" both adds one spacer row and turns on the weight column.

The cause is in the settings loader. It writes eachWtInPawnTiket into btnPrintPawn.Tag, and the lines-between-tickets setting probably goes into the same Tag, so whichever is read last overwrites the other. I still need to confirm where linesBetweenTikets is assigned. Either way, the printer cannot tell the two values apart, so the weight flag and the spacer count are really one number.

I give the weight flag its own home on g1.Tag. g1 is the items grid whose rows the ticket prints, so the flag sits with the data it governs. It also follows the form's habit of parking settings in control Tags, rather than adding a field just for this. btnPrintPawn.Tag is left holding only the spacer count, so the spacer loop keeps reading it unchanged. Packing both values into one string and splitting it would keep the coupling and make the Int32.Parse path more fragile. The loader has to assign g1.Tag in the eachWtInPawnTiket branch, and all four weight cells in the printer must read g1.Tag. The spacer comment should drop the claim that "1" also turns on the weight column. Before relying on g1.Tag, I should check that nothing else already stores something in it.

There are edge cases. If the eachWtInPawnTiket key is missing, g1.Tag stays null and ToString throws inside the row loop. That probably ends the print in the outer catch, just as a missing value on btnPrintPawn.Tag would have done before, so the behaviour does not get worse. A spacer value that is not a number still throws at the Int32.Parse. The weight test stays an exact string comparison with "1", so values like "1 " or "true" still leave the column blank.

A test should pin the two settings apart with three cases. First, spacing 2 with weights on: weights print and there are two spacer rows. Second, spacing 1 with weights off: the weight cells are empty but keep their borders, and there is one spacer row. Third, spacing 0 with weights on: weights print and there are no spacer rows. Each case should cover both ticket layouts that contain the weight cell.